Players should be able to place ramps and slides on a building. Today neither part exists. They should behave like other fixtures: they sit on the floor below, add their own weight to the structure, and carry no load. They should also be drawn alongside the other special decorations. Ramps and slides give builds more variety without changing how frames are solved.

PartCatalog sorts each PartKind into a role. IsMember lists Column, Floor, Brace and Strut, and the solver builds its graph from these. IsFixture covers the decorative kinds, from Wall through Flag, which rest on a floor and only add mass. Weight maps each kind to a mass, and any unlisted kind falls through to 0. If I add Ramp and Slide to the enum and do nothing else, the catalog treats them as neither member nor fixture and gives them zero weight. They would then put no load on anything. So both go into IsFixture, with weights of 12 and 16. I won't make them members, because they shouldn't carry load to other parts. While I'm in here I'm turning these helpers into extension methods on PartKind, which makes call sites like kind.Weight() read naturally. Existing static calls keep compiling.

The renderer's DrawSpecial filter also has to include Ramp and Slide. DrawSpecial probably needs matching cases too, and that still needs a look. Tests should check that IsFixture is true and IsMember is false for both kinds, and that their weights are 12 and 16 rather than 0.